While the wait dialog is up, the background logon thread reads the user name and password straight from the logon form. Later the success path reads them from the form again. Both reads should return exactly the credentials the user submitted. This keeps the logon from using stale or mismatched values.

Today the Shown handler of waitDialog starts a worker thread, and that thread evaluates form.UserName and form.Password inside the delegate. This means the form's properties are read on a non-UI thread at some later moment. If those properties are backed by controls, that is a cross-thread access. The values could also have changed, or the form could already be disposed, by the time the thread runs. The success branch then reads form.UserName and form.Password a second time to fill username and password. Nothing guarantees that matches what LogOn was actually called with.

I'll read both values once into locals, user and pwd, right after the form check and before creating the ActFramework. The worker delegate will capture those locals, and the success branch will assign from the same locals. Keeping them on the form or adding fields would be heavier than needed. A test should confirm that the credentials passed to LogOn and those returned on success are the ones entered at submit time.